Building the job card print header from a printed card and its work package stops at the first missing piece. If the card's DATA has no PRINTDATE or PRINTTIME, or the card has no AJCPFORMAT/QUALITY element or that element lacks FORMNO, the whole load is abandoned. The same happens when the work package does not hold a print node with the card's TAGID. Such cards should still produce a header row. The missing date, time, form number or quality should come out empty, the way other optional header fields already do.

Today LoadData finds the card in the work package by looking up //AJCPPRINT with the same TAGID. It then calls SelectSingleNode("descendant::AJCPINDEX") on the result without checking for null, so a package that lacks the card throws right there. Later, PRINTDATE is read straight from node3.Attributes["PRINTDATE"].Value, and PRINTTIME the same way. QAF and QUALITY dereference the result of node1.SelectSingleNode("AJCPFORMAT/QUALITY") directly. The comment above those lines already admits that a missing PRINTDATE throws and abandons the load. The fields above it follow a "present ? value : empty" pattern, and these four are the ones that don't.

My fix keeps that same pattern rather than wrapping the block in a try/catch, because a catch would also drop every field that loaded fine. When printNode is null, indexNode becomes null, so the existing `if (indexNode != null)` branch is skipped. PRINTDATE is parsed only when the attribute exists and is otherwise "". Parsing stays culture-dependent and the output format stays dd/MM/yyyy. PRINTTIME falls back to "". For QAF I select the attribute node through AJCPFORMAT/QUALITY/@FORMNO, which covers both a missing QUALITY element and a missing FORMNO in one check. QUALITY gets its own null check on the element. A PRINTDATE that is present but unparseable will still throw; that is outside this change. I update the comment to say these fields are left empty.

A test should start from a sample card with no AJCPFORMAT and check that PRINTDATE comes out as 15/01/2020. It should then remove PRINTDATE and PRINTTIME from DATA, reload, and expect an empty PRINTDATE. Finally it should call Init and load against an empty AJCPPUB package, checking that the job card number is still written.